On the employee edit dialog, the qualification field is wired to the wrong column. It shows the employee's required qualification instead of their actual one, and an edit to it overwrites the required qualification. Users cannot see or correct an employee's real qualification from the form, and changing that field silently corrupts a different piece of data. The field should show the employee's own qualification and save changes back to it. The required qualification should stay independent and unaffected.

In cctlRADNIKFormUserControl, the textIDSTRUCNASPREMA editor binds its Value to RADNIK.POTREBNASTRUCNASPREMAIDSTRUCNASPREMA. That is the same column that textPOTREBNASTRUCNASPREMAIDSTRUCNASPREMA presumably represents. Both editors therefore show the required qualification, and nothing on the form ever touches IDSTRUCNASPREMA. Typing into the qualification box writes into the required-qualification column. This is a single wrong data member in the binding, not a logic problem, so I will point the binding at RADNIK.IDSTRUCNASPREMA and leave the rest of the control alone. I could patch the value in the save path, but that would leave the display wrong and put the fix away from its cause. The lookup button and context menu on the editor should keep working, since they don't depend on the bound column. That still needs a quick check.

The test has to tell the two columns apart, so I'll seed STRUCNASPREMA with three rows and give the employee different values: IDSTRUCNASPREMA = 1 and the required one = 2. The test opens the work-with screen, selects the row and runs the UPD task. In the dialog it switches UltraTabControl1 to the tab holding these fields and reads both editors, expecting "1|2". Today that would probably read "2|2".

The test then sets the qualification to 3. It moves focus to textIDSTRUKA first so the editor commits its value to the binding, and then confirms. The database should hold 3 for IDSTRUCNASPREMA and still 2 for the required qualification. That check pins down both halves: the right column is saved, and the other one is left alone.